Several members in the BriviNex.EasyOpc.UA.Engine contract-style class declare a local `result` only to return it right away. This adds noise and may trigger analyzer or style warnings. Each member should return its default value directly, with behavior unchanged.

The monitored-item parameters getter, the string getter, and the equality-style method that takes `other` all follow the same pattern. Each calls a ContractUtils helper, either EnsuresNotNullResult or RequiresNotNull on `other`. Each then assigns `default` to a local named `result` and returns that local. The local has no other purpose, so the code carries a redundant variable that style rules probably flag as an unnecessary assignment or an inlineable return.

I will return `default` directly in each spot and leave the contract calls and the comments about the setter and argument guarding exactly as they are. The returned values stay the same: null for the reference types, false for the bool. Nothing else depends on the local. Other files with the same pattern probably need the same cleanup. No new test is needed beyond confirming the build is clean and any existing contract tests still pass.